In the Help class, building a help text label calls Localize.Instance.LocalizeKey on the same info.text three times: to measure width, to measure height, and to create the label. Look it up once and reuse the result, so the code is shorter and the three uses always match.

Right now the code asks Localize.Instance.LocalizeKey(info.text) for the string three times in a row. The first goes to style.CalcMinMaxWidth, the second to style.CalcHeight with the resulting maxWidth, and the third is the Label's content. Each call probably does a lookup in a table, which is wasted work. It also ties the measured size to the displayed text only by assuming the lookup returns the same string every time. I'll store the result in a local, localizedText, and pass it to all three.

I'm keeping the rest as it is. The two GUIContent objects stay separate, and the label's stretch mode, style and offsets are untouched, so the change stays small. Behaviour should be the same as long as LocalizeKey gives the same answer for the same key within one call, which seems likely. A test should check that the label text matches the localized string used for measuring, including when the key has no translation.